The send-message data binding editor in the UDP components crashes when the controller it is linked to can no longer be found in the logic design, or when no logic design is attached. Opening, refreshing or saving the binding should degrade gracefully instead. Also, picking a message in the selector currently has no lasting effect, so the chosen message is never remembered.

Today the view model looks up the father controller with Where(...).First() on LogicDesign.TotalInvItems, matched by RelevanceControllerGuid, in the constructor path and again in the refresh method. First() throws when nothing matches, so the null check that follows never gets a chance. The result-building method is worse: it repeats the lookup without any LogicDesign null guard and dereferences .Guid directly. Switching to FirstOrDefault() lets the existing null checks do their job. In the result method I use LogicDesign?. plus FirstOrDefault()?.Guid, so fatherGuid becomes null rather than throwing. The receive-side binding view model has the same pattern and needs the same treatment. Refactoring the lookup into a shared helper is tempting, but keeping it inline is the smaller change.

Separately, the selected-message property setter calls changeSendVarialbeItem() but never writes the value into msgDataBindingEditInfo.selectMsgGuid. The getter therefore keeps returning the old value, and the variable list is rebuilt for the old message. The setter must assign first and then refresh. Tests should cover three things: a missing controller guid, a null LogicDesign (no exception, null fatherGuid), and that setting the selected message guid updates the getter and the dependent variable list.